The guild nation rank test stops at the Lions' seat without checking the lord's guild-buff usage counts in the area info window. It also never opens the Chaos ranks window from the HUD's Rank button. The test should open and close that window, then confirm the seat shows the buff usage counts, so a regression in either flow is caught.

Right now the test confirms that the 5917 chaos-rank HUD lists Lions and Knights. It then clicks the Lions' seat at 120, 200 and checks that 5599_WIN_GuildAreaInfo names the Lions before moving on to Guild Chaos. Two things go unchecked. One is the HUD's Rank button, which should open the 5602_WIN_GuildChaosRank window. The other is the lord's uses of the guild buffs shown on the area info.

I'll add two steps after the HUD assertion, using the same GameSession.Click pattern as elsewhere in the test. First, click Rank on the HUD with "wait 2". Then click End on 5602 with "wait 1", which closes the window so the following "click 120 200" lands on the map and not on the open ranks window. Next to the existing Lions check I'll assert that the area shows "Attack: 3/12" and "Attack: 4/5". Those strings pin down the exact counts the seeded data should produce. The steps after it, Guild Chaos, the 530 log line and 6012_WIN_ChaosWarMyInfo, stay as they are.